The XAML-loading test builds every page and view from the container outside its normal flow, with no product chosen. Now that the tests run the app as a phone does, with ReactiveUI's main-thread scheduler on the UI thread, a view whose pipeline throws can end the app on that thread. This test should still check only that each XAML loads, and a broken pipeline in such a view should not bring the app down.

The test starts the app, waits for the WelcomePage, then resolves every page and view type in the App assembly to confirm its XAML loads. Many of those views expect a selected product. Built cold, their ReactiveUI pipelines can fault. RunningApp now tells Splat it is not in a unit test runner, so RxApp's main-thread scheduler is the UI thread, as on a phone. Unhandled pipeline errors then reach RxApp.DefaultExceptionHandler on the UI thread and end the app, instead of being thrown on the calling thread.

I will move the body into a helper, LoadEachXaml. Around it I swap DefaultExceptionHandler for an observer that swallows exceptions, and I restore the old handler in a finally so that later tests keep normal failure behaviour. Making each view safe without a product would be more work and is outside this test's purpose. DefaultExceptionHandler is static, so this probably relies on tests in this class not running in parallel with it. The test should still fail when any XAML fails to load.